The arena test suite covers match setup and cooldowns, but nothing checks the combat loop or player controls end to end. Damage, death, respawn, movement, camera look, scope zoom, vertical movement and the alternate control mode in match 3 can all break without any test failing. Please add play-driven scenario tests for these. They should confirm that hits reduce health and show feedback, death freezes the player and respawn restores full health and firing, speeds and look angles come out as expected, and zoom steps through its levels and then closes.

The existing tests in ArenaTests drive the game through the Play harness. They start a match with Match(n), feed input with Do("hold ..."), Do("wait ...") and Do("axis ..."), move objects with Place, and read state through Com, Me, Host.Find, Show and Log. Job05 ends by checking Com.cooldownLimit after a wait. Nothing yet looks at health, death, or how movement input maps to position and rotation. I'll add two more tests in the same numbered style, Job06 and Job07, and I won't touch the game code.

For Job06 I start match 1 and tap V for 0.02, then move the avatar to (8, 0, -9), probably into the line of fire. I expect "Hit." in the log, currentHealth under 190 and a "Damage" overlay. Once the avatar is moved away and time passes, the overlay should be gone and ded still false. Holding V for 0.4 should kill it. I check that the Infantry model turns black and that holding W leaves the position at (0, 0, 10), so a dead player can't move. After a 4.4 s wait, ded is false again, Setup.HP is 200 and firing with Mouse0 spawns a "17mm(Clone)". The bounds I pick (under 190, exactly 200) depend on tuning values I still need to confirm in the project.

Job07 checks speeds with narrow ranges. One second of W should give z near 13, a second with LeftShift should add about 5, and D should give x near 3. Mouse axes should give a yaw of 90 and a pitch of 30, checked to a precision of 1 decimal place. Unity reports Euler angles in the 0–360 range, so I compare against positive values. The zoom check cycles Mouse1 through fov 15, 10 and 7.5, with the scope present each time, and a fourth press removes it.

Match 2 covers vertical movement: Q raises y to about 1, and E for 2 s brings it back to exactly 0. That implies a floor clamp, which I should confirm. Match 3 checks that G toggles a mode in which W does nothing and RightArrow turns by about 6 degrees, and that a second press of G restores forward movement. These constants are assumptions about the current tuning, so they need checking against the game code before I rely on them.